Several UI test classes each carry their own private copy of the same two helpers. One runs SQL against a MySQL connection through the program's DbExecutor. The other answers Mono's file dialog by typing a path and pressing its Open/Save button. DataTests, LogicTableTests and TaskListTests all repeat them, and the copies differ only in parameter names and in which hard-coded connection string they close over. I want one shared version of each, usable from any test class against that class's own database, so the copies can't drift and new tests don't have to paste them again.

Today DataTests defines a private shared Query(sql) that opens a DbExecutor on the class constant Conn, which points at the pelretia_rcu_db database. It calls ExecuteDataTable(sql, True) and returns the table. It also defines PickFile(f, path), which digs the dialog out of the form's "owner" member, sets the text of its "fileNameComboBox" and clicks its "openSaveButton". LogicTableTests and TaskListTests carry the same code. TaskListTests' Conn targets engineering_db instead, and LogicTableTests names its PickFile parameter file.

The only real difference between the Query copies is the connection string each one captures. So the shared version cannot read a constant. It has to take the connection string as a parameter. I'm putting both helpers in the Ui module as public functions. PickFile already uses Ui.Member, and the test classes already call into Ui, so it's the natural home. Moving DbExecutor usage into Ui means Ui needs whatever imports the test classes have for DbExecutor and DataTable. That still needs a look when I add it.

In this file every call becomes Query(Conn, …), keeping the class's own Conn constant. That covers the rollback check on HotelID 'rollback-test', the row lookup for hotel 1001 / room 3001, and the cleanup DELETE in the Finally block. PickFile callers need no change, because the unqualified name resolves to the module function with the same signature. LogicTableTests and TaskListTests get the same treatment. Each keeps passing its own Conn, so TaskListTests still hits engineering_db.

The main edge case is name resolution. Once the private copies are gone, the unqualified Query and PickFile must bind to the Ui module members. That probably holds if Ui is a module in scope for these classes. Any test class I miss that still has a private Query(sql) would keep compiling, because it shadows the module version. I'll search for leftovers. Behaviour shouldn't change, so the existing facts are the test. The rollback assertion, the row-content assertion, the task and log row checks, and the release version checks should all pass unchanged against their respective databases.